When a saved BMM150 sensor settings file is loaded and its register values match a known operation-mode preset, the operation mode combo box should show that preset, not a stale selection. The test for loading settings should verify this. Otherwise users get a misleading view of the sensor's configuration.

The existing load test edits the saved file so that register 0x50 becomes 0x2A. It calls LoadSensorSettings and then only waits for the board register at 0x10/0x50 to read 0x2A. That proves the write reaches the hardware. It says nothing about whether the UI re-derives its operation-mode selection from what was loaded. I want the test to cover that, because a mismatch between the combo box and the registers is exactly the kind of silent inconsistency users would trust.

To make a preset match, the file has to carry the Enhanced regular preset's repetition values as well. Those are the lines right after 0x50, rewritten to 0x51 = 0x07 and 0x52 = 0x1A. The code probably relies on those entries following 0x50 directly in the file, and that still needs a check. After the register wait, I assert that the selected DictionaryEntry key of cmbOperationMode is "Enhanced regular".